The tests that check claim files repeat the same logic for verifying the trailing MD5 checksum line and decoding TIS-620 text. One test re-creates it by hand with raw byte offsets. That duplication makes the tests hard to read and easy to let drift apart. Every test should verify and decode a claim file the same way, and the assertions should read as plain Thai text.

Right now the zip-based test has a private `Text(ZipEntry)` helper. It extracts the entry, takes the bytes before the last 32 plus the length of the empty EndNote tag, computes their lowercase-hex MD5, asserts that the tail equals `<?EndNote Checksum="…"?>`, and then maps bytes at or above 0x80 to Thai by subtracting 0xA1 and adding 0x0E01. The `CreateTIS620` test duplicates part of this. It builds the expected bytes by hand, patches index 7 to 0xA1 for ก, and asserts both the prefix and the checksum line separately. I want one shared helper that takes raw bytes rather than a `ZipEntry`, so it works both for zip entries and for a file read from disk.

The shared `Ui` class already holds test utilities, so I'll move the logic there as `ClaimText(byte[])` together with its MD5 and Encoding usings, and drop those usings from the two callers. `Text` then becomes a thin extract-and-delegate. The TIS-620 test can assert the whole decoded string `<HNAME>ก</HNAME>\r\n`, which pins both the byte mapping and the checksum in a single readable check. While I'm in `Ui`, `EmptyDatabase` can pass its delete statements to `Sql` as one array instead of calling it once per table. I should probably confirm that `Sql` accepts several statements.